The RPC dispatch code that invokes the adapter method and builds the XML response is harder to follow than it should be. The variable holding the invoked method's return value has a throwaway name that hides what it is, and both loops over the in/out parameters pull each item out as a plain object and then convert it by hand. I want this tidied so the code reads clearly, with exactly the same response output and invocation behaviour as today.

The method fills `paramsArray`, marks by-reference slots in a `ParameterModifier` for each entry in `InAndOutParams`, and calls `sAdapterType.InvokeMember`. In the branch that sets `bChangedRetVal`, the result goes into `oTemp`. Later it loops over `InAndOutParams` again to append each parameter's response, then passes `oTemp` to `retvalParam.ConstructureResponse`. "oTemp" says nothing about its role, although it only ever holds the return value that goes into the retval part of the response. I'm renaming it `oRetVal` at its declaration, its assignment, and both uses in the `bChangedRetVal` if/else.

Both loops iterate as `object` and then do `o as RPCParameter`. I'm making each loop variable an `RPCParameter` directly, so the conversion lives in the loop header. Null elements behave the same: the `as` path gives null and fails on `rpcparam.Index`, and the typed loop also yields null and fails at that same point. The one difference is an element that isn't an `RPCParameter`. Today `as` turns it into null and the failure is a NullReferenceException on `.Index`. After the change it fails earlier, with an InvalidCastException in the loop. `InAndOutParams` is probably a non-generic collection, so the compiler won't check this. I still need to confirm that only `RPCParameter` instances are ever added to it.

The two branches of `if (bChangedRetVal)` are identical. Merging them is a separate cleanup, and I'm keeping this one to renames and loop typing.

A test should call a method with by-ref parameters and a return value, and check that the response XML is unchanged. That means each in/out value is still written from its `sortedparameters` slot, and the return value still appears.